The LightSysPlus forms need types from the ProsysPlus namespace, but the files do not import it and carry stale or conflicting declarations and usings. The project should compile cleanly against ProsysPlus with no change to how the forms behave.

This form declares three nested delegates for marshalling UI updates back to the UI thread. SetStatusAtGlacialListViewScanEventHandler serves InvokeSetStatusAtGlacialListViewScan, which checks InvokeRequired. PopulateReceiverComboBoxEventHandler serves InvokePopulateReceiverComboBox. Once ProsysPlus is imported, these two delegate types are probably defined elsewhere already, likely in ProsysPlus or another part of the class. A second declaration here would clash or shadow it. So I drop the two local declarations and rely on the shared ones. PopulateWirelessIndexEventHandler has no counterpart that I know of, so it stays. I still need to check that the shared signatures match these calls exactly: one object argument for the scan status, and none for the combo box.

Across the other forms I add the same import. Where names like Panel, Device or Header probably become ambiguous, I pin them with aliases rather than full qualification at every use. I also drop usings that no longer resolve or are unused. The main check is a clean build. Beyond that, a test should confirm that status updates from a background scan and combo repopulation still reach the UI thread correctly.